Two test classes each carry their own identical private helper that finds a loopback port with nothing listening on it. The duplicate should go: both tests should get an unreachable port from one shared test utility, so the two copies cannot drift apart.

Today the IWClient connection test and the benchmark network test each define a static DeadPort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns that port. The bodies are the same apart from how they qualify System.Net types. I want one copy. The Setup class already holds shared internal static test helpers such as MasterDb, so I'll move DeadPort there as internal static with a short summary and call Setup.DeadPort() from both tests.

Once the local copies are gone, I drop the now-unused System.Net and System.Net.Sockets usings from the test files. Setup then needs System.Net for IPAddress and IPEndPoint, which I should check is already imported there. The port is only probably dead: another process could bind it after Stop, but that race exists today and stays the same. Behaviour doesn't change, so the existing tests are the check. The client should still fall through the dead port to worldPort, and the benchmark should still report two results.